Cancelling a transfer invoice does not reliably cancel the matching store receipts. Those receipt records can end up with columns wiped or wrong values saved instead of just being zeroed and flagged as cancelled. Three smaller problems exist in the same handler. A retail customer whose CPF/CNPJ is stored in a different form is not found, so the in-state check falls back to the branch's state. A supplier with an empty code is looked up by that empty code instead of by CNPJ/CPF. The "aggregate after charge" and "aggregate after discount" tax flags are saved into each other's fields. All four should behave correctly.

When an invoice is cancelled, the handler gathers the LojaEntradas that match its series, number and origin branch. The query projects them into new LojaEntrada objects that carry only RomaneioProduto, QtdeTotal, EntradaCancelada and a trimmed list of LojaEntradasProduto. It then zeroes them and flags them as cancelled, and the comment says UpdateRange attaches them as modified. An object attached that way has every property marked modified. Every column the projection left out would then be written back as its default, and that damages the receipt rows. For the product rows, it is also unclear whether the projected fields are enough to form their full key.

I will load the real entities with Include of LojaEntradasProdutos and let the context track them. The zeroing and the cancelled flag then change the loaded rows, and only the columns that really changed are saved. Fixing the projection by adding more fields is fragile, because any column missed later would be blanked again. I still need to check whether the code after this point calls UpdateRange on the receipt list. If it does, the call is probably harmless on tracked entities, but it is redundant. The shipment cancellation just above projects nothing, as far as the surrounding lines show, so loading tracked receipts makes the two paths consistent.

For the Cliente case, ByCpfCpnj returns null when the stored document does not match the request's form exactly. When that happens, dentroEstado falls back to ufFilial and the sale is treated as in-state even when it is not. I will add a second attempt through the existing ByCpfCpnjWhere, but only when the first lookup finds nothing and CnpjCpfTerceiro is not null. This leaves the current exact-match behaviour alone and keeps a null document out of the second lookup. I still need to confirm exactly how ByCpfCpnjWhere matches, because a looser match could pick the wrong customer.

In the Fornecedor case, the test request?.CodigoTerceiro?.Length <= 6 already sends a null code to the CNPJ/CPF lookup, because a null length compared this way is false. An empty string has length 0, which passes the test, so ByCliFor runs with an empty code. I will require the code to be non-empty and at most 6 characters before using ByCliFor. Both null and empty then use ByCgcCpf. The guard also covers the later request.CodigoTerceiro dereference.

When the items are built, entidade.AgregaAposEncargo is set from imposto.AgregaAposDesconto, and AgregaAposDesconto is set from AgregaAposEncargo. That looks like a plain swap, so each field should take the value of the same name. Anything that has been reading those columns downstream will change behaviour, so I need to look for code that may have compensated for the swap.

Tests should cancel an invoice and check three things: each matching LojaEntrada and its products are zeroed and flagged, their other columns keep their original values, and receipts that do not match stay untouched. Further tests should check a customer found only through the fallback lookup and a non-matching CPF/CNPJ. For suppliers, they should cover an empty, a null, a 6-character and a 7-character CodigoTerceiro. For taxes, they should set different values for the two aggregate flags and check that each one lands in its own field.